The 1x1 quad mesh is built inline in more than one place: in Program's Quad helper and again in the CombineChildren tests. The same vector-near assertion is also written out in more than one test class. These copies should be shared, so that scenery and tests build the same quad from one source and cannot drift apart.

Right now Program.Quad builds its own Mesh inline. It has four vertices at ±0.5 in x and y, z 0, and triangles 0,2,1,2,3,1. CombineChildrenTests has a private static QuadMesh with exactly the same data. CombineChildrenTests and BaseObjectTests each also carry their own AssertNear, which checks each coordinate to 3 decimal places. If one copy gets edited, the tests stop describing the mesh the program actually builds. The triangle indices in the CombineChildren assertions depend on this winding.

The quad belongs in Host, next to the other helpers the host provides. Program and the tests can both reach it there, which is better than Program reaching into a test class. I'll update Host's header comment to mention it. QuadMesh has to return a fresh Mesh on every call, not a shared static instance, because each child gets its own sharedMesh and the combine code reads them separately. The near check moves into a small static Near class. Its Assert has to call Xunit.Assert by full name to avoid clashing with its own method name. Both test classes switch to Near.Assert. The existing merge tests should still pass unchanged, and that pins down that the vertices and winding are the same as before.